The NotificationClass enum members are used everywhere under mixed-case names such as Folder, Library, Case, Client, Tag, CallLog, Timesheet and Appointment, while the notification types (CREATE, UPDATE, DELETE, ALL) are upper case. Callers should refer to notification classes by consistent upper-case names, with Appointment renamed to DIARYAPPOINTMENT, so the event vocabulary reads uniformly across business and UI code.

In this business-layer folder code, each folder create, delete and update fires an ObjectEventArgs through NotificationMgmtSessionSingleton.Session.Fire, passing NotificationClass.Folder alongside NotificationType.CREATE, DELETE or UPDATE. The enum members themselves are becoming upper case, so every reference has to follow. That breaks the build at any spot I miss, and the compiler will list what is left. Here that means the four Fire calls, which become NotificationClass.FOLDER. The notification type, payload and user id stay as they are.

I'm doing a plain rename rather than keeping old-name aliases in the enum. Aliases would leave two spellings around, and with the same numeric value they could produce duplicate names from ToString or GetDescription. Those strings matter: several digest and search classes return NotificationClass values as strings for NotifyClass. The renamed members should keep their values and descriptions so subscribers still match, but that needs a look. The same rename runs through UI controllers, menu commands, the settlement snap-in and diary feature buttons. A test should check that a folder create still reaches listeners registered for the folder class, and that the DIARYAPPOINTMENT, CALLLOG and TAG name strings are what consumers expect.